Two lifecycle problems in Clitch need fixing. First, the main window cancels every close request, so when Windows ends the session the app blocks shutdown. Closing by the user should still hide it to the tray, but a close Windows asks for must go through. Second, reloading the game or stream list, or refreshing its provider, leaves the tiles it replaces undisposed, and the same happens to a game provider panel that gets swapped out. Repeated refreshes leak controls and handles. Replaced tiles and panels should be disposed.

Right now MainForm_FormClosing always sets e.Cancel and hides the form, so the only exit is the tray menu's Exit item, which calls Environment.Exit. That is fine when the user clicks the close box. When Windows ends the session, or when Application.Exit runs, the form refuses to close and the session end stalls. I will check e.CloseReason and cancel only for CloseReason.UserClosing. Any other reason lets the close proceed. This keeps the tray behaviour without needing a separate "really quitting" flag. The comment on the Exit handler also needs updating, since closing is no longer always cancelled.

The second problem is leaks. When MainForm replaces GameProviderPanel, it stops the provider's updates and removes the panel from MainLayout but never disposes it. I will add the Dispose call there. The tile lists have the same issue. When a provider's UpdateItems fires, or ReloadButton is clicked, the GameContainer or StreamContainer probably gets cleared and refilled. Clearing a ControlCollection does not dispose its children. Those list-building paths still need a look, so that each replaced tile is disposed after it is removed.

For tests, the main-form test should show the form and then close it. Main.Close() goes through the FormClosing handler and hides the form, so the test asserts it is no longer visible. The test should also call Application.Exit with a CancelEventArgs and assert that Cancel stays false. A new test should host a GameProviderPanel and a StreamProviderPanel in a form and load both. For each list it takes the first tile, triggers the provider's UpdateItems, and waits until that tile is disposed and the list has been refilled. It then repeats with a click on ReloadButton. The finally block must stop both providers' updating and dispose the form.